The comm server test only proves that the server starts and answers a version request over IPC. It never checks that the classic client can have the server open the Hermes ethernet port, or that a handheld on the same machine gets an answer when it says hello there. That path is what real devices rely on, so a break in it would go unnoticed. The test should cover it end to end on loopback. It should check that the reply to HELLO_HOST carries the host machine's name and the HERMESTCP protocol.

Right now CommServerStartsAndAnswersARequestOverIpc starts the comm server. It reaches "GALVONIA_Server.rem" through the remoting factory, reads ServerVersion and compares it with the CommServer assembly version. Nothing then exercises the Hermes side. Alongside this, CommunicationManager in the Hermes project now implements IStartable as well as IHermesCommChannel. That suggests the ethernet channel is meant to be started when the server opens, and that is the behaviour I want this test to pin down.

I extend the same test rather than writing a new one, because it already owns the server's start and stop in its try/finally. To get a free UDP port I bind a throwaway UdpClient to loopback port 0, read the port and release it. There is a small chance another process takes the port before the server binds it, but that is acceptable here. I go through ClassicRemotingClient, calling Connect and then Open with an empty comPort and the chosen hermesPort. That is the path the OCX uses, and it is a better check than poking the Hermes classes directly. Connect and Open run inside Task.Run with the existing TimeoutMs, so a hang fails with a message instead of stalling the test run. The client is disposed in its own finally so the port is released before the server shuts down.

For the device side, a second UdpClient on loopback sends "HELLO_HOST\nName=DEV7\nProtocols=HERMESTCP\n\n" to the Hermes port, with ReceiveTimeout set to TimeoutMs. The test asserts the exact reply: HELLO_CLIENT, Name equal to Environment.MachineName, Protocol=HERMESTCP, ending in a blank line. SendText is probably an existing helper in the test class; I need to confirm that, and also that UdpClient, IPEndPoint, Encoding and ClassicConnectParams resolve through the usings.